Playback experiments crash or read the wrong memory when the app runs as a 64-bit process. The frame buffer's unmanaged address is squeezed into 32 bits when the bottom-up bitmap is built. Frame capture should work in 64-bit processes too, since imports and thumbnails depend on it.

In 再生実験, BmpTmp is built over the unmanaged frame buffer Hd with a negative stride, -4 * SourceWidth. Because of that, the scan0 pointer has to be the start of the last row, which is Hd plus BufSize minus one row's bytes. The address is formed with CInt(Hd). In a 64-bit process the buffer can sit above 4 GB, and CInt then throws an overflow or can't hold the real address. So the bitmap either fails to build or points at garbage. Switching to CLng keeps the full pointer width, and the CType back to IntPtr takes a 64-bit value. I'm choosing this over something like Marshal-based offset helpers because it matches the small arithmetic already there.

The same pattern in 再生 uses pBuffer.ToInt32(), so it needs ToInt64() for the same reason. The scaled copy into AxBmp must still happen before the buffer is freed, so that ordering stays as it is. A test should capture frames from a real clip in a 64-bit run and check the centre colours and the image size.